The guild match PvP result panel cannot build against the current protocol definitions. The shared protocol definitions for guild match status and guild match result have renamed their enum values, and the panel still compares against the old names. The panel has to work with the current protocol again, and its on-screen behaviour must not change. It should still count the wins. For each room it should still show "cancel" when the room's match was cancelled, "in progress" while the match is still running, and "end" once it has finished. It should still show the win label for a won match.

The panel works from endInfo.GMEndInfos. One loop counts the entries whose GM_MATCH_RESULT is a win. A second loop sets m_uiLabResult and m_uiLabState for each entry in m_ResultMatchTournamentOrGuild.m_RoomInfo. A room that never took part gets the PvPGuildMach_Cancel text on both labels. A room still running gets an empty result and the PvPGuildMach_Ing state. Any other status falls into a branch that picks PvPGuildMach_End when the status is the end value and PvPGuildMach_Ing otherwise, and then picks the result text starting with PvPGuildMach_Win.

The problem is that every enum member this code refers to has been renamed in the elletra definitions. The GM_MATCH_STATUS members now carry a GM_MATCH_STATUS_ prefix. The not-joined case is now expressed as a cancelled status, and the in-progress case as a pending status. The win member of GM_MATCH_RESULT picked up the same prefix, so it now reads like a status even though it lives in the result enum. That naming is unclear, and before relying on it I want to confirm it really is the result enum's win value and not something else.

I'm updating the references in place and leaving the enums alone. I could add aliases with the old names to the enum, but those definitions are probably shared or generated protocol code, and carrying legacy names there would just drift from the server. The mapping is meant to keep the semantics the same. CANCELED replaces NOT_JOIN, and the label shown there was already "cancel", so that fits. PENDING replaces the in-progress value that drove the "Ing" label. END and WIN stay the same concept under new names. The fallback to the "Ing" state for any status that isn't the end value stays in place.

The thing I need to check is whether the new enums added or split any values. For example, a status that used to count as in-progress might now be its own member and would fall through to the else branch. There it would still get the "Ing" state but also a win, loss or other result label, which would be a visible change. I'll compare the old and new member lists. I also need to search the rest of the project for the old names GM_MATCH_WIN, GM_MATCH_NOT_JOIN, GM_MATCH_ING and GM_MATCH_END, because other panels or handlers probably use them too and would break the same way.

A test should feed a GMEndInfos list with one entry for each status and result combination. It should then check that the win count matches the number of win results. It should also check that each room's result and state labels get the expected localized text: cancel and cancel for a cancelled match, empty and in-progress for a pending one, end plus the result text for a finished one, and in-progress for any other status.